The class that walks a user through placing a document into a container and then a storage place is hard to read and maintain. Its fields and properties use one, two or three leading underscores with no clear meaning. A field named ContainerInfo has the same name as its type. The dialog opener is named for the storage-place form, but it opens all three forms. The document info getter GetSlotId actually reads the warehouse parameter and is passed to SetWarehouseId. Please make the names say what the code does. The document → container → storage place flow must behave exactly as it does now.

Right now the class keeps its state in fields with confusing names. The storage fields for the two lazy forms and the two command adapters have two leading underscores. The info objects sit in fields named DocInfo, ContainerInfo and StoragePlaceInfo. The lazy accessors that wrap those fields have three underscores, for example ___DocInfo and ___AddDocToPlaceDbCommandAdapter. Execute, OnDocumentAccepted and the container handler all call OpenSelStoragePlaceForm, even though only one of those calls opens the storage-place form. The current step is stored in _selectingActionId, but it holds a SelectionStep, not an action id. The document id textbox handler is named selDocForm_LongShortDescription_TextChanged, yet it is attached to tfbtbDocId.ValueChanged.

The cause is only naming. It makes the code misleading to read. I plan one convention. Private backing fields get a single underscore and camelCase: _selectionStep, _docInfo, _containerInfo, _storagePlaceInfo, _selContainerForm, _selStoragePlaceForm, _addDocToPlaceAdapter and _addDocToPlaceGetStorageIdAdapter. The lazily created info objects and adapters become plain PascalCase properties. The form initialisers become InitSelContainerForm and InitSelStoragePlaceForm. The opener becomes OpenSelForm with a parameter named step, and its helper becomes SetSelFormDescription. The handler is named after the control and event it serves.

I keep the existing accessors _SelContainerForm and _SelStoragePlaceForm as they are. They are referenced in many places, and their underscore-Pascal form matches _SelDocForm, which probably lives in the base class. Renaming them would spread the change further without making anything clearer. I also keep the lazy pattern through Utils.GetLazyPropertyValue. The comments depend on it: each form and its handler subscription is created once, and each info object stays bound to the same form. Inlining that pattern would risk changing behaviour.

A property called ContainerInfo of type ContainerInfo is fine in C#. Inside its getter, new ContainerInfo(...) still resolves to the type, and ContainerInfo.Id in the handlers resolves to the property. The same holds for DocInfo and StoragePlaceInfo. One ordering detail has to survive the rename: OpenSelForm must assign _selectionStep before it calls SetSelFormDescription, because the switch reads the field and not the argument.

Outside this class, the document info adapter's GetSlotId reads documentWarehouse, so I rename it to GetWarehouseId. The call here then reads as SetWarehouseId(DocInfo.GetWarehouseId()). Any other callers of GetSlotId in the project still need a look, and they must be updated in the same change so the build stays green. The handler rename touches only the subscription line in this class. Because the handler is private, nothing else should refer to it. The doc comment on the opener needs its paramref updated to step. So does the comment in the storage-place handler that names the method whose ShowDialog returns OK.

A test should pin down behaviour that must not move. After the document is accepted, the container dialog opens with the Container step's descriptions. The container handler passes the section id, the warehouse id from documentWarehouse, the document id, the container id and the user id to the adapter. The container form is cleared only when the storage-place dialog returns OK. On success the storage-place handler sets DialogResult.OK. A status of 0 on the document id field still clears both descriptions on the document form. Repeated openings should reuse the same form instances and not add duplicate event subscriptions.